Files indexed in a pass are missing from the table of modification dates until the next pass runs. A date-filtered advanced search right after indexing therefore misses a changed file, and the test has to run two passes to work around it. A file should be searchable by its date as soon as the pass that indexed it finishes.

Today the table of dates, "infd", is written from "izz" during the scan, at the start of a pass. The files of that pass only get their numbers and indexed flags in "info" as they are indexed, after that write. So "infd" lags one pass behind. The test admits this in a comment and calls RunningProgram.IndexPass twice before searching by date. I could move the dates write later in the scan, but the numbers only exist once indexing is done. The simpler fix is to write "infd" again at the end of the pass, when the build was not cancelled. I would open "info", copy the dates, abandoned and indexed flags into a new "izd", then swap it in for "infd" under the DBW lock, closing any open reader first.

The test then needs only one pass for the first date search. I also want to check a file changed before a later pass. Appending to journal.log, running one more pass, and searching "walrus" with the modified filter "today" should show journal.log. This pins down that a later rewrite keeps files in the table and picks up new dates without an extra pass.